The selection-drawing and hit-testing code calls item accessors with opaque, meaningless names (blv, blu, aff, blt) for an item's image position, image size, title and description. This makes the rendering and mouse-handling logic hard to read and risky to modify. These accessors should have descriptive names so callers say what they retrieve. Behavior must not change.

Right now this control builds each item's image rectangle from y.blv() and y.blu(), in the drawing fallback paths, in the hover check and in the click-to-select check. It also formats the caption string from y.aff() and y.blt(). Reading the code, blv returns a location and blu a size, because both go straight into the Rectangle constructor. aff and blt feed the title/description caption. The names themselves convey nothing, so anyone touching ImageToScreen hit-testing or the caption drawing has to infer meaning from context. I want to rename them on the item type to GetImageLocation, GetImageSize, GetTitle and GetDescription and update every call site. Wrapping them in new well-named methods while keeping the old ones would leave two names for one thing, so a straight rename is cleaner.

This is purely a rename. The rectangles, the ImageToScreen conversion, the Geometry.IsPointInRectangle checks and the caption formatting through StringTable all stay as they are. The item class that defines these methods has to change, and probably other files call the same accessors and need the same update. A search for the old names should come back empty before I build. A test only needs to pin down that hovering, selecting and caption text behave exactly as before. Compiling cleanly is the main check.